The UI form files in GENOMA.UserInterface carry `using` directives for namespaces that are stale, renamed or not needed, for example `GENOMA.Modelos.Auxiliar` where the helpers now resolve through `Auxiliar`. The headers should be trimmed so each file imports only what it uses and builds cleanly against the current namespace layout.

This form's header imports `GENOMA.AcbrAPI`, `GENOMA.Modelos.Auxiliar`, `GENOMA.Modelos.NOTASERVICO`, `GENOMA.Modelos.TabelaDParam`, `GENOMA.UserInterface.TabelaDPV2`, several NFSe namespaces, `GENOMA.SolsaLor`, `GENOMA.BeldeBex` and `ZfsNFSeProvedores.Esnfs.Gif`. Other forms in this project already use a top-level `Auxiliar` namespace, so `GENOMA.Modelos.Auxiliar` probably no longer matches where those helpers live. Most of the other imports are probably not used by this form. Directives that are stale or unused clutter the file. They can also break the build if a namespace has moved.

I'll replace `GENOMA.Modelos.Auxiliar` with `Auxiliar` and drop the imports that aren't needed. I'll keep the ones the form clearly relies on: BLL, Modelos, the Enums static import, UserGeral, ImpressorasEtiqueta and Json. I'll apply the same cleanup across the sibling forms in the same pass. The risk is removing a namespace that still supplies a type, which would give an unresolved-symbol error. There is also a quieter risk: an extension method or an ambiguous type name could resolve differently. The real test is a full build with no new errors, plus a quick check of this form's screens.